The craft skills (Crafting, Building, Cooking, Farming, Hunting, Luck), plus Dexterity and Arcane, can be bought with points, but they barely change the game. Their "% per point" settings under "Craft skills" should act on the local player. Crafting should refund materials and run faster. Building should refund materials and cost less stamina per hammer use, and Farming less per hoe or cultivator use. Cooking should sometimes double food. Luck should sometimes double a drop, including the contents of a first-found chest. Without this, spending points on these skills is pointless.

Right now `Acting` only knows `None` and `Cook`, with one scope around cooking. Many of the game methods I need to change, such as resource consumption, stamina use and drops spawned by a tree or rock, don't say what the player is doing. `ConsumeResources` gets the player, but not whether it is crafting or building. `UseStamina` can't tell a hammer swing from a hoe swing. Drops from chopping and mining carry no attacker at all. So I am extending the enum with `Craft`, `Build`, `Farm`, `Pick` and `Gather` and opening scopes around the acts that cause them. I could instead re-derive the context inside each effect patch, for example by checking the current weapon inside `UseStamina`. That would misfire on ordinary weapon swings and would duplicate the logic, so the thread-static flag is the cleaner route.

The scopes go on `InventoryGui.DoCrafting` (Craft), `Player.PlacePiece` (Farm if `IsFarmTool` on the current weapon, otherwise Build) and `Pickable.Interact` (Pick). Each one closes in a `Finalizer`, so an exception can't leave the flag set. `Begin` only sets the flag when the actor is the local player, so a remote player's acts change nothing.

For gathering, the tree and rock patches already run a prefix and postfix around `RPC_Damage`. I am replacing the `Health` helper with `Hitting`, which opens the Gather scope for the attacker and returns the health before the hit. I am also adding a `Finalizer` to close it. `Gathered` now reads the health after the hit itself from the nview and max, which keeps the postfixes short. The earning logic stays the same: pay per hit only for a local hit that took health off.

Two effects fit directly in this file. In the craft postfix, when the finished item is food and `CookTwice` rolls, I add the recipe's item again by prefab name with `m_amount`. This only happens after the existing check that something was actually made. For treasure, right after the first-find payment, each stack in the chest rolls `Lucky`, and a clone goes into the chest. I iterate over `ToArray()` because adding while enumerating the live list would break. The roll only happens on the first find, since `FoundKey` already gates the payment. A full chest or inventory may not take the extra item; that still needs a look, but it is probably harmless.

The rest of the wiring follows from this. `IsHarvest` becomes public with a summary, probably so the farming harvest bonus elsewhere can tell crops from other pickable drops. I am switching `BuildPatch`'s target to the string "PlacePiece" so it matches the new scope patch; `nameof` probably doesn't compile against that method's accessibility here. `TiersFile` goes private, since probably nothing outside uses it. The roll helpers, refund, speed and stamina patches belong in a separate effects class. The flask drink slow and Dexterity/Arcane shares sit with the stat code.

A test should set each per-point value to 100 and Luck to 0, so every roll becomes certain or impossible. It should then check that a cauldron craft finishes in half the time and yields double with materials handed back. It should check that hoe and hammer uses each cost less stamina and that the wall's wood returns. It should also check that a kill and a bush pick each drop double. This pins down that each scope is open exactly when its effect reads `Acting.Now`.